The rank thresholds that unlock Bertha, Cebol and the new background are written as bare numbers (7, 9 and 11) in the rank-up reward code. The same numbers for the two fighters appear again in the game controller's unlock checks. If a designer retunes one of them, the copies can drift apart: the reward popup could announce a fighter that the unlock check still treats as locked, or the reverse. Each threshold should be defined once so every place agrees. The powerup analytics check also compares the state to a raw 0 and should read as the named locked state.

In the rank-up reward handler, getCurRank is compared with 7, 9 and 11. Matching one of them shows "New fighter unlocked!" or "New Background Unlocked!" and hides coinSprite. The game controller's CheckIfCharacterBerthaUnlocked and CheckIfCharacterCebolUnlocked test getRank() >= 7 and >= 9. Nothing connects these literals, so they only agree by coincidence. I want one named threshold per unlock in the existing Library class: rank_to_unlock_bertha, rank_to_unlock_cebol and rank_to_unlock_bg. Both files should read from those names.

I'm keeping the current comparison operators. The reward uses equality because it should fire once, on the rank where the unlock happens. The unlock checks use >= because the fighter stays unlocked at every later rank. Only the source of the number changes. The values must stay at 7, 9 and 11 so that existing saves and player progress behave exactly as they do now. Other rank branches in the handler, such as the one that adds 30 coins, are separate rewards and I'm leaving them alone. I should still search for any other place that hardcodes these ranks, and check that none of these rank branches can overlap once values are retuned.

While in this file, I'll fix the useGem analytics event. It currently casts powerupStateDict[selectedPowerupType] to int and compares it with 0. I'll compare it with PowerupState.locked instead, which probably assumes locked is the first enum member.

A test should cover three things. Reaching each rank should produce the right reward text. The unlock checks should flip exactly at the shared constants. The analytics item string should be "unlockPowerup_" for a locked powerup and "buyPowerup_" otherwise.